The transfer list does not pick up rows or queue updates while its tab page has not been shown yet. Until the page is shown the list has no window handle, so queued rows never reach it. Calls that other threads make to clear or refresh the list go through a control that cannot yet reach the UI thread. Rows, clears and updates from worker threads should reach the list on the UI thread even when its page is hidden. The list should be correct the first time the user opens the page.

At present the pump loop only calls Invoke(AddPendingItems) when this.IsHandleCreated is true. A list on a tab page that has never been shown has no handle, so rows just pile up in the queues. OnSourceCleared and OnSourceUpdated test this.InvokeRequired and call this.Invoke. On a control without a handle, InvokeRequired can report false from a worker thread, and the handler would then touch Items off the UI thread. The form the list sits in does have a handle, and it runs on the same UI thread. So I will add a UiControl property that returns TopLevelControl ?? this and send all three paths through it. I keep the IsHandleCreated check, but on that owner, together with the InvalidOperationException catch for when the handle goes away. I could force handle creation on the list instead, but that creates windows for pages the user may never open.

UiControl is internal on purpose. The item class's UpdateState reaches the UI thread through view.UiControl after casting ListView to LocalFileListView, so that code has to change too. The same pattern is needed in the session tabs, the status bar and the drop handler. A test should put rows into the queues while the list's page is hidden. It should then check that the rows appear, and that clears and updates run on the UI thread, before the page is ever shown. It should also cover a list that is not yet inside a form, where the property falls back to the list itself.